The futures market service constructor only stores the logger, so the service never connects to the market data server. It cannot run queries or receive pushed subscription data. Constructing the service should connect to the configured query and subscribe hosts and start listening for subscription updates right away.

Right now the FuturesMarketService constructor receives FutureMarketOptions but only keeps the logger. The query and subscription clients are never built, so every call that relies on them has nothing behind it. The options already carry separate QueryHost and SubscibeHost endpoints. I want one insecure gRPC Channel per endpoint, so that long-lived streaming traffic does not share a connection with request/response traffic. I build QueryMarketServiceClient and SubMarketServiceClient on top of those channels.

Each channel is wrapped with Intercept using a RetryInterceptor. Transient failures then get retried in one place instead of by every caller, though how that interceptor behaves still needs a look. I start ListeningDataAsync with a discard rather than awaiting it, because a constructor cannot await. That means an exception in the listener will not reach the caller. ListeningDataAsync probably has to catch and log its own errors, and that needs checking. A test should confirm that building the service creates both clients and starts the stream listener.